A sprained ankle's splint and strapping don't survive a save and reload. The sprain itself comes back, since its end time is saved, but whether the player had splinted or strapped it is lost. After loading, the ankle acts as if it was never treated. Treatment should persist across saves just as the sprain does. Older saves without this information should still load cleanly.

Right now Illness saves a record holding Addiction, Awake, SprainedUntil and Sleeper. On load it calls Ankle.Load with only saved?.SprainedUntil. On a new game, and in the reset path before loading, it calls Ankle.Load(null). So the ankle's sprain end time round-trips, but nothing about its treatment state does. Ankle probably tracks whether it is splinted or strapped in memory only. That state is silently dropped whenever a game is reloaded. I'll add nullable bool Splinted and Strapped properties to the saved record, fill them from Ankle.Splinted and Ankle.Strapped when saving, and widen Ankle.Load to take all three values.

Nullable bools fit the existing pattern of SprainedUntil. A save written before this change has no such fields, so they deserialize as null. Ankle.Load must treat null as "not treated" rather than throwing. It's simpler to pass the values straight in than to have Ankle read the record itself. That keeps Ankle independent of Illness's save type, as Pain and Addiction already are. Every Ankle.Load call site has to move to the three-argument form, including both the new-game reset and the pre-load reset. Tests should cover a save and reload round-trip with each of splinted and strapped true. They should also cover loading an old record with neither field, which must come back untreated, and a new game clearing both.